The context menu's custom renderer is called `MyRenderer`, a placeholder that says nothing about its job. That job is giving status entries a transparent fill when selected. The class should have a name that says what it does, so readers don't have to open it to find out.

The context menu builder in `Create()` sets the strip's `Renderer` to a new `MyRenderer`. `MyRenderer` is a nested class deriving from `ToolStripProfessionalRenderer`. Its doc comment explains that status entries get a transparent fill when selected, so hovering them shows no highlight. The name hides that purpose. I'm renaming it `StatusItemsRenderer` because the name should describe the items it treats specially, and the rest of the work is a string of similar placeholder cleanups.

This is a pure rename. The class body and behaviour stay the same, and only two places change: the declaration and the single construction inside `Create()`. Because the class is nested and private to this type, nothing outside should refer to it, though a quick search for `MyRenderer` across the project is cheap insurance. No new test is needed. A build confirms the rename is complete, and opening the context menu and hovering a status entry should still show no highlight.